When a friend-gift reply contains no "win" elements, FriendGiftDB keeps the Facebook-invite-info flag from the previous reply. It stays true, so the game behaves as if invite reward info exists. An empty reply should clear that flag.

Today the parser selects "root/win" and only checks that the result is not null. An empty list therefore enters the outer block, skips the inner Count > 0 block, and leaves m_ifGetFBInviteInfo untouched. The comment there states this: the flag is reset to false only when SelectNodes returns null. SelectNodes probably returns an empty list rather than null when nothing matches. If so, that reset path is almost never reached, and a stale true survives an empty reply.

The simplest fix is to widen the outer condition to require Count > 0. An empty result then falls through to the existing branch below that sets the flag to false. I avoid adding a separate reset inside the outer block. The inner Count > 0 check becomes redundant but is harmless, so I leave it. I also update the comment. A test should parse a reply with wins, then one without, and check that the flag goes from true to false.